Two problems in channel setup. When a channel names an illegal "From Channel", the code builds an error message but never writes it anywhere, so the point just becomes invalid with no trace in the log. The average value sent in records always has two decimals, whatever display scale the average channel is configured with. The message should be logged, and the average's decimals should follow the channel's display scale.

In the channel setup, when Channel.MakeChannelType fails for i_prstSetup.FromChannel, the code calls string.Format with the channel number and the from-channel. It then throws the result away and sets nPointType to AOUT_OUTPUT_INVALID. The format call already has the right text, so I only need to hand it to Libs.PraxisLogger.PraxisLogger.Instance.Error. The invalid point type stays as it is.

For the average record, szAvValue is filled with string.Format("{0:0000.00}", dblValue). That fixes two decimals and uses the current culture, so the decimal separator could come out as a comma on some machines. I'll keep the four integer digits but build the fractional part from the channel's ivDispScale, read through GetValueFromItemToUShort, and format with InvariantCulture. I use new string('0', n) instead of a lookup of fixed format strings because any scale then works.

A scale of zero gives "0000.", and .NET probably drops the trailing point, leaving only the integer digits. That needs a look. The leftover pszAverage = pszFormat and the ToCharArray call do nothing useful, but I'll leave them alone.

A test should pin down three things: a value of 12.5 with scale 2 gives "0012.50", a scale of 0 gives "0012" or "0013" depending on rounding, and the output is the same under a comma-decimal culture.